Several event name constants in EventName are misspelled. One is "Operatio" instead of "Operation", and the map and person refresh events end in "Evnet" instead of "Event". The typos spread to every place that registers or triggers these events, which makes the code harder to read and to search. I want the names spelled correctly everywhere, and events must keep firing and being handled exactly as they do now.

EventName declares the misspelled names OperatioBtnClickEvent, RefreshMapTileEvnet, RefreshWallChangeEvnet, RefreshRockChangeEvnet, RefreshMapResEvnet and RemoveMapPersonEvnet. Each field's string value copies the typo. Subscribers such as GameMapGrid and PlayerBehaviour register handlers through these fields. Triggers such as MapController, AttackCtrl, MonsterController, GameMainLayer and UIController also go through them. Dispatch probably keys on the string value. Because both sides always read the same field, I can fix the field name and its string together without breaking matching. Every caller has to be updated in the same change or the build fails. This also catches any reference I miss, unless something uses the raw literal string. I still need to search for literal "Evnet" and "Operatio" strings, for example in inspector-bound UnityEvents or data files.

While touching AttackCtrl, I'm renaming _disassemebleAttackPrefab and the local sita to angle. I'm leaving ResourceName.PFB_DISASSEMEBLEPRE alone, since it may map to an asset path. There is little to unit-test. A useful check is that triggering each renamed event still reaches its handler, for example a wall removal refreshing the grid. The operation button should still reach PlayerBehaviour.